The shared button base class has two misleading private names. The field holding the sprite's atlas is called `text`, which suggests a text or label component rather than an atlas. The flag that stops `onHover` from firing repeatedly is spelled `reallyclcik`, a typo that is hard to read and easy to mistype. Anyone working on touch handling has to stop and decode what these mean. I want them to read as what they are, with every use and comment updated to match. Button behaviour — sprite swapping on press, hover firing once per entry, and click on release — must stay exactly the same.

The class keeps an `exAtlas` reference from `sp.atlas` and two frame indices, `index_cli` for the pressed image and `index_src` for the normal image. In the touch handlers it calls `sp.SetSprite` with that atlas and one of the indices, but only when the index is not -1 and the atlas reference is non-null. `onTouchDown` and the in-bounds branch of `onTouchMove` show the click frame. They call `onHover` only when the guard flag is false and then set it to true. The out-of-bounds branch of `onTouchMove` and `onTouchUp` restore the source frame and clear the flag. Nothing is broken. The problem is that `text` describes the wrong thing and `reallyclcik` is misspelled.

I'll rename `text` to `atlas` and `reallyclcik` to `reallyClick`. Both are private, so the change stays inside this class. Subclasses implement `onClickup` and possibly `onHover`, and they can't touch these fields. I'm renaming rather than adding wrapper properties or keeping old aliases, because nothing outside the class reads these names. The comment in `onTouchDown` that explains the guard also spells the old name, so it gets the new spelling too.

The one thing to watch is the new field name, `atlas`, which is the same as the `sp.atlas` member. In `Awake` the assignment `atlas = sp.atlas` stays unambiguous, because the left side is the field on this class and the right side is qualified through `sp`. The calls `atlas.GetIndexByName(...)` and `sp.SetSprite(atlas, ...)` also resolve to the field. I need to catch every use: the null checks in `Awake`, the checks in all three touch handlers, and each `SetSprite` argument. If I miss one, the code won't compile, because the old identifier will no longer exist. That makes a missed site easy to spot.

The semantics must not change, so a test should pin down the behaviour. Pressing a button that has a `clickimage` swaps to the click frame. Moving off it restores the source frame and resets the guard, and moving back on fires `onHover` again, but only once. `onClickup` still fires only when the touch ends over the object. A button with no click image should still show its normal image when pressed.